The single-report print form does not build or run cleanly. Its shared pen and string format start out empty, so the first draw or memo box that uses them can fail. One graph-print call also depends on a missing argument. Printing should work in every mode.

At class level the form declares `PenStyle` as a Pen and `Align` as a StringFormat but gives neither a value. They are passed straight into `DrawRectangle` and `DrawString` for the memo box and elsewhere. If no path assigns them before printing, which I still need to confirm, they are Nothing there and the first call fails. I will give each a value where it is declared: a black Pen and a default StringFormat. That works no matter which print path runs first, which is simpler than finding every routine that might have to set them up.

In the print routine, the branch where optZenryu is checked calls `InsatuGraph` with four arguments, while the other branch passes a fifth `True`. The fifth Boolean is probably not optional, so I will pass `False` explicitly. This is part of a wider build cleanup that also adds float literals to `DrawRectangle` and qualifies `Strings.Right`. A test should print in both optZenryu states with the memo enabled and check that the frame and text appear.